The nearest-face check that pushes the player out of a box uses a counter whose name, `fakecount`, says nothing about its purpose. The counter actually identifies which face, numbered 1 to 6, is being measured. Anyone reading or changing the push-out logic has to work that out. The counter should be named for what it tracks, and the behaviour must not change.

The code measures the player's distance to each of the six box planes in a fixed order: -X, +X, -Y, +Y, -Z, +Z. It increments a counter before each comparison and records the counter in `plane` whenever the new distance is strictly less than the current best. The switch that follows depends on those numbers 1 to 6 matching that order. The counter is called `fakecount`, which suggests something throwaway or bogus. In fact it is the face index the switch consumes. I am renaming it to `face` so the variable matches the comment above it and the switch's meaning. I prefer that to replacing the counter with literal constants, because literals would be easier to get out of order, and the rename leaves the control flow exactly as it is.

This is a rename and nothing more. The start value of 0, the six increments, the strict less-than that makes a tie keep the earlier face, and the assignments to `plane` all stay as they are. I still need to check that nothing else in the method or file refers to `fakecount`. A regression test should place the player equidistant from two faces and confirm that the earlier face in the order still wins. It should also check that each face maps to the same `plane` value as before.